The career level-select screen has three problems. The level and session carousels update only their centre thumbnail when you scroll, so the previous and next slots keep showing stale images. Picking a level inside a session (for example the third one) is not reliably what gets saved and played: the choice is written to whatever session the account already holds, not the session on screen. The player's placement in the session is also saved under a key that the account loading code does not read. As a result, starting a session can resume with the wrong level or placement.

When the level carousel changes, the code computes prevLevel and nextLevel, wrapping around at the ends, but it only assigns CurrentLevelSprite.SpriteName. The session carousel does the same: it works out prevLevel and nextLevel, logs them, and sets currentSession, yet none of PreviousSessionSprite, CurrentSessionSprite or NextSessionSprite is touched there. The neighbour indices already exist, so the fix is to assign all three sprites from them. For levels that means Levels[prevLevel] and Levels[nextLevel]. For sessions it means Sessions[prevLevel], Sessions[currentSession] and Sessions[nextLevel]. The wrap-around matters. With two sessions, the previous and next slots both show the other session. On the first level, the previous slot should show the last one.

The session-level click handler writes the choice to Account.instance.currentSession.currentLevel, and the existing comment admits this may not be the session on screen until PlaySession assigns it. PlaySession then saves CurrentSessionCurrentLevel from the account's session, which probably overwrites the click with stale data or puts it on the wrong session. Syncing the account's session on every click would mean handing it a different session before the player commits. It is better to write into Sessions[currentSession].session, which is the object PlaySession hands to the account. The rest of that handler already reads from Sessions[currentSession], so this also makes it consistent.

The placement is saved under "PlayerPlacement", while the session's level fields use the CurrentSession prefix. The account load side probably reads "CurrentSessionPlacement". I still need to check that load code to confirm the exact key before renaming it. Anything else that reads "PlayerPlacement" also needs a look, so nothing is left depending on the old key.

Tests should run the scene flow Garage, then Race, then SelectCareer. First, after setting a placement on Sessions[0].session and calling PlaySession, the account should load that placement. Second, clicking session level 3 and playing should give 2 in both the CurrentSessionCurrentLevel pref and the account's session. Third, the previous, current and next sprite names of both carousels should be checked, including a wrapped neighbour at index 0.